In DMSystem.hWeight, the local variable holding the weight computed from player.magic is named eqWeight. That reads like an equipment weight and sits awkwardly next to equWeight, which really is the equipment weight. Rename it so each term in the sum says which hero stat it comes from, with no change in behaviour.

hWeight adds up several per-stat weights for the hero. Each is looked up in DMSWeightAttribute.weightMap: eHpRate for hpRate, eMagic for player.magic, eMb for the magic-bullet level, eProp for the prop count, and eEquip for an equipment count. The magic term is stored in eqWeight, and the equipment term further down is equWeight. Two names that differ by one letter, where the shorter one is not equipment at all, invite someone to mix them up or double-count equipment when they edit the sum later. Calling it mpWeight matches the eMagic lookup and the other *Weight locals.

This is only a rename of a local variable. The declaration and its single use in the return expression both change, and the sum keeps the same five terms, so the result cannot change. Nothing outside the method can see the name. A test would only need to check that hWeight returns the same value for a fixed hero state before and after. The same cleanup is going on elsewhere, for example tempDif becomes levelsGained and flag becomes canAttack.